The Naruto boss's tuning numbers are literals scattered through the clone, volley, Henge, Big Rasengan, Talk no Jutsu and sky-dive code. To rebalance the fight, you have to hunt through many files. The same value, such as the 16-unit Talk radius or the 1.5 s Big Rasengan form time, appears in several places that must agree. Changing one copy and not the other quietly desyncs warnings from hits. I want every boss balance value kept in one place, so tuning is a single edit. Gameplay should stay exactly as it is today.

Today the clone helper hard-codes everything. Clone health is 140 plus 42 per level above 1, unless an explicit health is passed. Clone damage is 6 plus 1.2 per level. Army clones drop from 14 units up. Each squad station spawns 3 clones, and the squad loop spaces them with (i - 1) × 2.2 along the ring axis. The kunai volley waits 2 s between volleys. It uses a 6-unit radius for both the visual in BossVfx.Kunai and the hit points from BossVfx.KunaiPoint, fires 6 kunai, and each hits a 1.6-unit circle for 0.8 damage. The Henge counter hits a 4-unit, 75° sector for 2.5 damage, pushing 2200 forward plus 600 up. The other boss states do the same thing. Big Rasengan repeats 1.5 s in the Play call, the orb growth and the charge gate. Talk repeats 16 and 1.6 between the warning circle and Listen.

The real risk is duplication, not any single wrong number. The volley radius shows it well. The visual and the damage must share the 6, or the kunai land where no damage is dealt. The comments even say the seed makes the hit points line up with the kunai. That only holds while both calls get the same radius. Talk has the same coupling: its warning circle is documented as matching Listen's 16-unit radius and 1.6 s start.

I'll pull these into a single static class, NarutoBossValues, with one named field per tuning knob. Every call site will read from it. That beats local consts per state, because it puts the whole fight's balance in one place. It also lets shared values like the volley radius and the talk radius have exactly one source. I won't try a config file or runtime settings. This is a refactor, and the sky state already uses a const that now takes its value from NarutoBossValues.skyForce. That means the fields must be compile-time consts, not static readonly, at least where they feed a const.

I'll only move the values people would actually tune: damages, radii, counts, timings and forces. Several nearby literals stay inline for now. These include the squad spacing of 2.2 and the ground-probe numbers. They also include the 3 and 2 in the kunai InCircle call, the 0.5 proc values, the Henge's 75° and 600 lift, the 1.2 puff size and the 0.2 s drill interval. Doing all of them would bloat the class with layout details.

Edge cases: the level clamp to at least 1 stays, so the formulas never fall below their level-1 values. The explicit health override still wins. If squadClones changes from 3, the spacing expression (i - 1) is centred only for 3 clones, so a different count would shift the row off centre. That is probably worth noting near the field. The kunai comments that mention "six hit points" and 1.5 s landing times stay true only while the defaults hold. The Talk state's 5.6 s end stays a literal, while its warning and refresh times move. Someone should check it still covers the talk period if those change.

Every field must start at today's literal, so behaviour is identical. A test or a quick check should pin that down: level-5 clones still get 308 health and 10.8 damage, as the example comment says. The kunai hit points should still sit on the visual landing points for the same seed. The Big Rasengan orb should still reach full size exactly when charging begins. The Talk warning circle's radius and timing should still match Listen's.